The provider map fragment cannot yet load the map's visible region as a single operation that callers can await. Callers need one task that finishes when loading completes and faults with the original exception if loading fails, so that map search flows can wait on it and handle its errors.

The fragment already holds its per-call state in small nested types with an Owner reference, and the neighbouring code is moving lambdas that capture locals into explicit closure types. I want the visible-region load to follow the same style. So I'll write a nested struct that implements IAsyncStateMachine, holds Owner, an AsyncTaskMethodBuilder and a TaskAwaiter, and awaits Owner.LoadVisibleRegionAsync(). I'm not using an inline async lambda here, to stay consistent with those explicit types. This needs System and System.Runtime.CompilerServices imported.

In MoveNext, any State other than 0 starts the load. If the awaiter is already complete, execution falls straight through to GetResult. Otherwise it sets State to 0 and registers through AwaitUnsafeOnCompleted. On resume, State 0 skips the call and reads the result. Failures set State to -2 and go to SetException. Success sets -2 and calls SetResult. SetStateMachine forwards to the builder.

One trap is that a default struct has State 0, and that would skip straight to GetResult on an empty awaiter. Whoever starts the machine must set State to -1, create the builder, call Start and hand back Builder.Task. That call site probably still needs wiring. Tests should cover synchronous completion, asynchronous completion, and an exception surfacing on the returned task.